The origin line in the project header page goes stale. When the parent component passes new parameters, such as different origin data or templates, the cached line keeps its old text until the region selection changes. After each parameter update the line should reflect the current data.

The page caches the origin line keyed on the selected region id. `_herkunftFuer` starts at -1, a value no selection can take, so the first read always computes the line. After that the KlimaHerkunft delegate runs again only when the selected id differs from the cached one. That is the bug. If the parent re-renders us with new parameters, the id may stay the same while the data behind the line changes, and `_herkunftZeile` keeps showing the old text.

The simplest fix is to invalidate the cache in OnParametersSet by resetting `_herkunftFuer` to -1. The next read then recomputes, and I reuse the sentinel that already exists instead of tracking each parameter separately. The cost is one extra delegate call per parameter pass, even when nothing relevant changed. I accept that because comparing parameter contents would be fragile. The cache's doc comment needs to mention the new trigger. A test should render the page, push new parameters with the same selection, and check that the line is recomputed.